Once an upgrade-non-specific-idle-source goal completes, calling GetCurrentProgress throws, because the goal's tracking data is gone. Progress displays and other callers that poll finished goals break. A completed goal should report full progress, meaning the required count, and not fail.

When the goal finishes, the completion path unsubscribes HandleUpgrade from each controller's onUpgrade. It then sets _idleSourceDatas to null and calls Complete(). The existing comment even admits that this makes GetCurrentProgress fail afterward. The comment says the same failure would happen if the goal completed in Initialize. GetCurrentProgress dereferences _idleSourceDatas.Values without a check, so any later call hits a null reference. I want to keep dropping the map, since it releases the controllers. So I'll make a null map mean "done" and return _numberToMatch, which matches what the Take/Count expression would give at completion.

I'll rewrite the comment so it describes the new behaviour. A test should complete the goal through upgrades, call GetCurrentProgress, and assert that it returns _numberToMatch without throwing. The Initialize completion path should get the same check. Before completion, progress should still count only the satisfied sources, capped at _numberToMatch.